Several business-layer lookups for baby arrangements still build their WHERE clauses by gluing ids and dates into SQL text, with a hand-written quote-doubling helper copied into each class. Examples are arrangements by baby, arrangements by arrange, and the used-lesson count. The class-appraisal and group-member lookups work the same way. These lookups should live in the data layer, with values passed as real query parameters. That keeps quoting out of business code. The used-lesson figure should also no longer require loading every sign-in row just to count them.

Right now the BLL methods, such as `GetBabyArrangesByBaby`, `GetBabyArrangesByArrange` and `GetCurriculaNumber`, build strings like "baby_id='…'" through a private `EscapeSql`. They then hand those strings to `GetModelList`. `GetCurriculaNumber` is the heaviest case. It builds a where-string against hour_log, including a subselect on curricula_table and an optional "signtime < date" clause. It then materialises the whole `GetModelList` result only to take `.Count`. Because the same `EscapeSql` helper exists in several BLL classes, I want each of these filters to be a dedicated DAL method that binds its values with `AddParameters`.

In the baby_arrange DAL I add three methods. `GetListByBaby` selects the usual columns with baby_id bound. `GetListByArrange(arrangeId, addStr)` binds arrange_id. It still appends `addStr` as raw text, because existing callers pass extra conditions through it, so those call sites still need a look. `GetUsedCurricula` runs a `count(1)` on hour_log with `@id` and `@arrange_id` bound. It adds the signtime bound only when `date` is non-empty, matching the old `IsNullOrEmpty` check, and parses the `GetSingle` result. The BLL then wraps the DataSets with `DataTableToList`. `GetCurriculaNumber` keeps its existing handling of a null `GetModel`, treating it as 0. Since the count no longer loads rows, it should be cheaper too.

The IDAL interface needs the three new signatures. The same treatment applies to the clazz_appraise lookup by arrange, which keeps `order by createdate`, and to babies by group. After that, `EscapeSql` can go from those BLL classes. Tests should pin down a few things. An id containing an apostrophe should still return the right rows. The used count should match the number of hour_log rows, with and without a date cutoff. An empty date should count everything.